When a chat or other action with a rival clan's member ends in a chance meeting with another member of that clan, the meeting panel does not open on the member the game picked. Whichever candidate is chosen, the panel ends up pointed at another member, so the goodwill gain from the meeting never reaches that candidate. This happens for ordinary clan members and for their spouses, and in both branches of the action code. The chance meeting should act on the member that was chosen, so that this member's goodwill goes up as the game intends.

In ActShowPanelA, after an action with a rival clan's member, there are four places that can set off a chance meeting. Two handle ordinary clan members and two handle spouses, and each pair has one branch for the king's case and one for the other case. Each place finds the MeetNewMemberRand object under the parent, writes ShijiaIndex_Meet from ShijiaIndexA, and assigns the chosen candidate index (candidateIndex, quCandidateIndex, kingCandidateIndex or kingQuCandidateIndex) to MemberClass_Meet. On the very next line it writes MemberClass_Meet again, with 0 for a member or 1 for a spouse, and then activates the panel. So the candidate index is overwritten straight away, and the field that should carry it, MemberIndex_Meet, is never set here.

The cause is a wrong field name on the first of those two assignments, repeated in all four places. MemberIndex_Meet keeps whatever it held before. That is probably a default or the index from an earlier meeting, so the panel acts on the wrong person. The fix is to send each candidate index to MemberIndex_Meet and leave the class assignment as it is. I don't want to swap the order or drop one of the writes, because both values are needed: the index says who was met, and the class, 0 or 1, says which list to look in. I am not touching the repeated transform.parent.Find calls either. Caching the component would be tidier, but it has nothing to do with this bug.

One edge case: the spouse branches set class 1, so their index refers to the spouse list, not the member list. That is still correct once the index reaches the right field, as long as MeetNewMemberRand reads MemberIndex_Meet together with MemberClass_Meet. I need to check how it does that in its enable or start code. The king branches follow the same pattern and get the same fix.

A test should go through the real UI. It would set up rival clans whose members, apart from the head, are grown up with goodwill 0, while the heads and spouses are set to 10. Then it would chat with a member over and over until MeetNewMemberRand becomes active, and check that one of the non-head members now has goodwill above 0. Since every other member starts at 0, this shows the gain landed on a member chosen from the list and not on some stale target.